Choosing a catalogue folder such as "Basic Panels" in the preview-device drop-down is not handled today. OK is disabled for folders, yet the tool presses it anyway. The drop-down should instead be left with Cancel so the current value is kept, the run should say OK was not enabled, and the exit status should show that the choice was refused.

Right now Choose finds the tree node whose text matches the entry, selects it, and always clicks m_OkButton. A folder node in the device catalogue leaves OK disabled, so the click assumes a state the dialog never reaches. What happens to the drop-down afterwards is unclear, and the caller cannot tell that nothing was chosen. I check whether m_OkButton is enabled after selecting the node. If it is not, I print "OK is not enabled" and click m_CancelButton, as a user would. I keep the outcome in a public OkRefused property rather than changing Choose's return value. That return already means "no such entry in the tree", and mixing the two cases would blur it.

The caller that runs choosing.Edit() then returns 1 when OkRefused is set and 0 otherwise, so scripts can see the refusal. The test should choose "Basic Panels" and assert three things: Edit returns null, OkRefused is true, and Shown still reads "<no preview device>".